Several UI test classes each carry their own copy of the code that finds a node in a navigator tree by path, clicks a menu item on it and returns the screen of the selected tab. The copies have already drifted apart. One shared helper should do this for all of them.

In this file, Kliknij takes the "Uchwały" DrzewkoStaticNavigator from _okno.Nawigatory, walks the TreeView nodes by text along the given path using Single, then clicks the matching ToolStripItem in the node's menu. After that it calls Application.DoEvents and returns Zakladki.SelectedTab.Controls[0]. The same logic is repeated in other test classes with small differences. Some use SingleOrDefault with an Assert that lists the sibling node names. One returns Ekran instead of the tab's control. I'd rather not keep patching each copy separately.

I'll make Kliknij a one-line call to TestServer.Kliknij(_okno, "Uchwały", pozycjaMenu, sciezka), which also serves the other classes. The shared version should probably include the descriptive Assert when a node is missing, because a bare Single failure says nothing about the node being looked for. Its return value needs to match what this file returns now, the selected tab's first control, so the existing assertions keep working. The tests that click Uchwały menu items are what should confirm that.